The save-log handler checks the chosen file name with a confusing ternary, and the clear-list loop uses a vague variable name. Related code elsewhere has similar unclear names. The code should read plainly so maintainers can follow it, with behaviour left unchanged.

When the save dialog returns OK, the handler takes sfdSave.FileName and tests it with a nested conditional. The test is true only when the name is neither null nor an empty string, and only then does txtLog.SaveFile run. That is exactly what string.IsNullOrEmpty expresses, negated. I want the plain call and not a rewritten ternary, because it is the idiomatic form and leaves no room to misread the false branch. Whitespace-only names are still accepted as they were before, so switching to IsNullOrWhiteSpace would quietly change behaviour and is not what this work is for.

In btnClearList_Click the loop variable is named current, which says nothing. Naming it row makes it clear that each DataGridViewRow gets its Type, Tel and Time cells cleared. The same clean-up of unclear names (i, ttt) goes into the other files with no change in logic. There is nothing new to test. At most, a check that saving with a valid name still writes the file and that clearing still blanks all three cells.